The class behind the KPStaleSkladniki table (fixed pay components of a person's contracts) can only hand out a next identifier and insert a row. The screens and payroll code that work with contracts also need to list a contract's components, find the component with a given code that is in force on a given day or is simply the latest, collect that component across every contract of a type that is valid on a day, and save edits to an existing row. Without these reads and updates, that code cannot be built.

Today the class has a column list in Kolumny, a max-plus-one query for the next Identyfikator, and an insert that writes all fourteen columns. Nothing reads rows back into objects, and nothing changes a row once it exists. The callers need both. The neighbouring domain classes, KPKUPlace and KPPodstUrlop, are gaining similar read methods at the same time, so I follow the same pattern: parameterised queries through baza.PolDajDT_DA with Razem and P, and a static method that turns a DataRow into an object.

I start with the mapper, because every object-returning query goes through it. The key fields, NrEwid, TypUmowy, NrUmowy, KodSkladnika and Identyfikator, are read directly, with Znak for the char type. Dates, Wartosc, IndeksK and CzyWartoscWgTabeli are set only when the column is not null, so the object keeps its null default. The string columns SyWaluty, Kategor and Oper become an empty string when null, matching how the other classes treat text. Every query that goes through the mapper must select exactly these columns. For the single-table queries Kolumny does that. The join query has to spell them out with the s. alias to avoid ambiguity with the joined table.

For the reads, the plain listing returns a DataTable for a person and contract number across all contract types, sorted by type, code and OdDnia, which suits a grid. The "valid on a day" lookup treats a null OdDnia or DoDnia as open-ended. It compares against naDzien.Date, so a time part in the argument cannot exclude a component that ends that same day. When more than one row overlaps, ordering by OdDnia descending and taking the first row picks the most recent start. The "latest" lookup uses the same ordering without the date filter. Both return null when nothing matches, and callers will have to handle that. One edge case deserves care: with a null OdDnia, the position under descending order depends on the database, probably putting null last, so an open-start row wins only when no dated row exists.

The cross-contract query joins KPKUPiC on type, person and number. It filters on PodstDodat, and on the contract being valid on the day (DataUmowyOd not after it, DataZakoncz null or not before it). It filters the component by code, IndeksK and its own date range, and it requires the code to exist in XSlSkPl under the given SySlowSkPl. I use an exists subquery rather than a join so that duplicate dictionary rows cannot repeat component rows. The result is an array sorted by person and contract, which is what a batch over many people needs.

For the update, I change only the non-key columns and locate the row by the full five-column key. I don't take Oper from the object. I write the current user's login from upr, or a single space when no permissions object is set, and DataCzas becomes GetDate() on the server, so the audit columns reflect who saved the row and when. The parameter numbering is shared with the insert up to @11, and @12 is the login. I need to check that the parameter count lines up with the placeholders.

Tests should confirm several things. The day lookup must include the boundary days, must accept open-ended dates, and must pick the latest start when ranges overlap. The latest lookup and the day lookup must return null for an unknown code. The cross-contract query must skip contracts that have ended before the day and codes missing from the chosen dictionary. The update must leave key columns and any other rows untouched while refreshing Oper and DataCzas. A round trip of insert, read and modify should preserve null dates and null values.